The area-picker dialog frm_ChooseArea has misleading names. The button that takes the user back from the district list to the province list is called btn_sure ("confirm"), even though it is a back button and its click handler is btn_return_Click. The saved parent position and size are held in two-letter fields, SP and SZ. The city lookup uses temp and temp2. These names make the form hard to read and easy to get wrong. Rename them to say what they are, with no change in behaviour, and keep UI tests that find the back button by name working.

The form keeps the owner's location and size in fields named SP and SZ. The constructor that takes parentLocation and parentSize copies its arguments into them, and frm_ChooseArea_Load uses them to center the dialog over the owner. The button field btn_sure is hidden on load. It is shown when the user drills into a province's or city's panel and hidden again when the user goes back to the top list. Its Click is already wired to btn_return_Click. So it is a return button that carries a "confirm" name, and anyone reading the field or looking it up in a test is misled.

The fix is renaming only. I want the field names to match the parameters they come from, so SP becomes parentLocation and SZ becomes parentSize. In the constructor this causes shadowing, so the assignments become this.parentLocation = parentLocation and this.parentSize = parentSize. Without the this. qualifier, each parameter would be assigned to itself and the fields would keep their defaults of (0,0) and 800×600. That would center the dialog wrongly without any error, so this is the one spot I have to be careful with. Picking a different field name to avoid the clash would be the other option, but matching the parameter names reads better. The centering formula in Load stays the same.

The button field becomes btn_return, to match the handler that already exists. I considered renaming the handler to btn_sure_Click instead, but that would lock in the wrong meaning. Every reference has to move: the declaration, the creation in InitializeComponent, all of its property assignments, the Click hookup, Controls.Add, and the three Visible toggles in Load, in the drill-down path, and in the return path. The Location (202, 203), Size 80×27, TabIndex 2 and the other properties stay as they are.

One thing is unclear. The control's Name property is set from ResourceStrings.GetString(19486), not from a literal. The updated test looks the button up with Ui.Find<Button>(form, "btn_return"). I still need to check how Ui.Find resolves that string, whether by the control's Name or by reflection on the field, and what resource 19486 returns. If lookup goes by Name, that resource entry probably has to become "btn_return" as well. The test's helper is already named Return, which fits the new name.

In the city-click branch, temp and temp2 become prov and city. The lookups stay the same: the province is found by provId, the city within it by id, and the area list comes from the city. The label text is still built from ResourceStrings 19460 and 19474 with the two AreaName values. The code still indexes Controls[3] and Controls[2] by position. Renaming does not change control order, because btn_cancel and then btn_return are still added in InitializeComponent in the same sequence.

The existing UI tests should pin down that the back button is still found by its name, that it starts hidden after load, that it appears after picking a province, and that clicking it restores the province panel and hides it again. A test that constructs the form with a given parent location and size and checks the computed Location would catch the shadowing mistake in the constructor.